Exporting a catalog (导出图集) does not reliably rebuild the catalog's folder layout in the chosen folder. Drawings at the root of the catalog should land directly in the export folder, and drawings in a sub-catalog such as 详图 should land in a matching subfolder. Depending on how a file's path relative to the root is written, sub-catalog files can end up outside the chosen folder. I want export to keep the tree structure in every case. I also want automated coverage of the catalog commands 目录属性 (attributes), 目录历史 (history) and 导出图集 (export).

The export command walks the drawings the tree holds and works out each one's relative path by replacing `rootPath` in the full file path with nothing. It takes the directory part and trims only backslashes from its ends. If the remainder is empty, the file goes straight into `frm.SavePath`. Otherwise the file goes into `Path.Combine(frm.SavePath, dirname)`. The likely trouble is that the relative path can start with a forward slash, probably because of how `rootPath` or the stored file paths are formed. A leading '/' survives the trim, and `Path.Combine` treats a segment that starts with a separator as rooted. It then drops `SavePath`, so a 详图 file ends up under a folder named after the sub-catalog at the drive root instead of inside the target. The smallest fix is to trim '/' as well as '\\'. I could normalise separators across the whole path, but that would touch more than this one failure needs.

The test has to reach the real scenario. It imports a catalog, selects it, and reloads both the catalog node and its 详图 child, because only loaded drawings are exported. It first opens 目录属性 and checks that the attributes grid shows `目录名称=` followed by the catalog name and `文件数=2`. It then opens 目录历史 and checks that the files grid lists `FileName=C-3.dwg`.

For export, pressing OK with no folder set should give "请选择导出目录！" and must not proceed. After a unique temp folder is set in `txtPath`, OK should give "文件导出成功!". The test then checks that A-1.dwg sits directly in the target and C-3.dwg sits in its 详图 subfolder. If that check fails, the message lists what actually got written. The temp folder is deleted in `finally` after teardown.